The monitoring script page has a few small faults that together make it unreliable. When a script file cannot be parsed during a copy, or cannot be opened at startup, the user gets no explanation. The "Repeat from" button becomes enabled even when the grid holds only the stop row, though there is no line to go back to. Sequence file names taken from FullwaveSequence steps are cut at the first space, which breaks paths that contain spaces. Each of these should behave correctly and tell the user what went wrong.

Today the copy path calls scriptMonitoring.load on a separate ScriptMonitoringCLI and swallows any exception with a bare return. The failed copy is silent and looks like nothing happened. I will keep the early return but capture the exception and show Properties.Resources.CannotOpenFile followed by its message. The startup branch that takes arr[0] calls LoadFile directly. The comment there says only that a missing path is ignored, so a file that exists but fails to parse probably just throws. I will wrap that call too. On failure I will clear m_script_file_path so the page does not keep pointing at a file that did not load, then show the same message.

When the controls are re-enabled, button_repeat_from is set to true without any condition, even though a repeat needs an earlier line to jump to. Tying it to m_scripts.Count > 1 means the lone stop row leaves it disabled. I still need to check that the other places that toggle this button agree with that rule.

For FullwaveSequence, Arg1 has the form "path  >>  config text", and splitting on a single space truncates any path with a space in it. Splitting on the "  >>" separator string keeps the whole path, and Path.GetFileName then gets the full name. A test should cover a sequence path containing spaces, a script with only the stop row (Repeat from disabled, then enabled once a line is added), and a malformed file on both the copy path and the startup path (message shown, nothing copied, path cleared).